The generated business object classes such as Answer still derive from, and use field attributes from, update.Crm.Contracts.BusinessObjects. The base class and field attribute are meant to come from update.Crm.BusinessObjects instead. The generated objects need to point there so they stay consistent and keep compiling.

Answer lives in namespace update.Crm.BusinessObjects, but it still names the contracts namespace fully qualified in three places. Its base class is update.Crm.Contracts.BusinessObjects.BusinessObjectBase, and its Answer_ property carries update.Crm.Contracts.BusinessObjects.BusinessObjectFieldAttribute. Many sibling generated classes have the same problem, for example Calendar, Allocation, VariableValue and Documents. Some of those also call BusinessObjectTools.GetInfoAreaService. All of them are moving to update.Crm.BusinessObjects. I am keeping the fully qualified style and only swapping the namespace prefix, because these files are generator output and many of them spell out full type names.

The class-level BusinessObject("F3") attribute stays under update.Crm.Contracts.BusinessObjects, because the sibling files keep it there too. I am not touching the constructors or the Get(3) accessor. The codegenerator templates probably need the same swap, so that regenerated files don't bring the old references back; that still needs a look. A build plus a check that Answer resolves as a BusinessObjectBase subclass with its field attribute read correctly is enough.